When two tracks are compiled in reverse order with #TRACK-REV, the frame report does not stay with the right tracks. The @F0, @F1 and plain @F values are already moved back to their tracks, but the @F3 analysis text stays under the wrong one. The per-track data built after compiling, such as the piano roll bars, should also come from each track's own frames. Every frame figure and text should appear under the track it belongs to.

After BinarySave, the compile path calls UpdateInformation straight away and only then runs the loop over the four tracks that fills Compiler.c.PianoRollBars and other per-track data. The swap block runs when both Compiler.c.ReverseTrack entries are above -1, and it is probably inside UpdateInformation. It exchanges the AtF_Frame entries for the two named tracks so the report matches. It never touches Compiler.c.FrameAnalyzeText, so the @F3 text stays with the compiled order while the numbers around it are corrected.

The fix has two parts. The swap block also exchanges the two FrameAnalyzeText entries, using the same temp-variable pattern as the AtF_Frame swaps. That alone is not enough: once the texts are swapped, the track loop would read frames already exchanged for the report. So I move the UpdateInformation call to after the loop, which then sees each track's own compiled frames. The other choice, undoing the swap inside the loop, would put the #TRACK-REV logic in two places and is harder to follow. I also widen the existing comment to mention the @F3 texts.

The swap still runs only when both entries are at or above 0. If both name the same track, the swap does nothing. The parameter output that follows needs a check that it does not depend on UpdateInformation having run first. A test should compile a song that uses #TRACK-REV and @F3 on both reversed tracks. It should check that each track's analysis text and @F values show under that track, that the piano roll bars match each track's own notes, and that output without #TRACK-REV does not change.